Every data-access method in the RagFlow chunk repository opens with the same copy-pasted block: it checks whether the SQLite database file exists and, if it does not, logs a warning and asks WorkspaceDatabaseManager to initialize it. There are six copies of this block. Keeping them identical is error-prone, and any change to the startup check (message text, initialization path) has to be made six times. Please consolidate the existence check into one place so every method behaves the same, with no change to logging or initialization behavior.

Each public async method in this class (GetChunksAsync and the five that follow it, which query, delete and count chunks in RagFlowChunks) starts inside its try block with the same five lines. They test File.Exists(_databasePath). When the file is missing they call _logger.LogWarning with the same interpolated message and then WorkspaceDatabaseManager.InitializeDatabase(_databasePath, _logger). Only after that does the method open a SqliteConnection. The copies match character for character, including the comment that says the database and tables should exist. The only difference between them is whether a blank line follows before the connection is created.

Nothing here is broken. The issue is duplication. If someone later changes the warning text or the way initialization is called, they have to find and edit all six copies, and missing one gives inconsistent behavior. The fix is a private method on the class, EnsureDatabase, that holds that exact check and warning. Each method then calls it at the point where the inline block sits now. I'll keep the call inside each try, in the same position, so that any exception thrown by InitializeDatabase is still caught and logged by each method's own catch, just as it is today.

I considered other options. One is to run the check once in the constructor. But the per-call check handles the case where the file is deleted or replaced while the service is alive, and a constructor check would lose that. It would also move the exception out of the methods' catch blocks. Another option is to cache a flag after the first successful check. That would skip the File.Exists call, but it has the same problem with a file deleted later, and it adds state and threading concerns for almost no gain. A synchronous private helper is the smallest change, and the call sites stay readable.

There are a few edge cases. The check only asks whether the file exists. If the file exists but lacks the RagFlowChunks table, initialization is still not triggered, just as now. Fixing that would be a behavior change and is outside this task. Concurrent first calls can both see a missing file and both call InitializeDatabase. That race already exists and the refactor neither widens nor narrows it. Whether InitializeDatabase tolerates being called twice probably deserves a look in WorkspaceDatabaseManager, but that is a separate concern. The helper keeps the existing sync behavior, so no await is added.

Nothing outside this class needs to change. The helper is private, the public signatures stay the same, and the log message text stays the same. I'll move the explanatory comment onto the helper's summary so the intent still has one clear home. I should also scan the rest of the file for any method with a copy I haven't accounted for, so no stray duplicate remains.

For tests, I want to pin down the observable behavior for at least one read method and one write method. First, pointing the service at a path with no file should create the database, log the warning once, and return normally, for example an empty chunk list or a zero count. Second, pointing it at an existing, populated database should not call initialization and should return the stored data. If the logger can be mocked, I'll also assert that the warning text contains the database path, to guard against accidental changes to the message.